Double-clicking the graph with the pointer only ever places the time rulers. The first double click sets the first time ruler, and every later one moves the second. The signal rulers cannot be placed from the graph at all. That matters now because measurements can take their edge threshold from a view's signal rulers. A user needs a quick way to set those levels on the graph. After both time rulers are placed, double clicks should go on to place the signal rulers at the clicked height, first one and then the other.

Today `MouseDoubleClick` is wired to `PlaceTimeRuler`. That method looks only at `RulersMeasurementViewModel.TimeRuler`. It sets `First` from `TimeAt(input.Location.X)` when `First` is null and otherwise always sets `Second`. So once the first time ruler is down, every further double click just moves the second time ruler. Nothing on the canvas reaches `SignalRuler`. Measurements that use the ruler threshold look up the chosen view's signal rulers and give no value until those are placed, so the graph needs to be able to place them.

I'll rename the handler to `PlaceRuler` and extend the chain. The order becomes time first, time second, signal first, then signal second. Once all four are placed, further double clicks keep moving the second signal ruler, the way the second time ruler used to take the repeats. I considered cycling back to the time rulers, or choosing time or signal by which axis the click is nearer. A fixed fill order is simpler to predict and keeps the current behaviour for the first two clicks. I'll also update the class summary so it describes the new order.

To turn a height into a signal I'll add `SignalAt(int y)`, mirroring `TimeAt`. It reads `SignalRuler.Range`, takes y over `size.Height` clamped to between 0 and 1, and interpolates from `Min` to `Max` in the range's unit. A zero height gives a share of 0, so the result is `Min`, which avoids a divide by zero. Unlike `TimeAt`, it ignores zoom and offset and maps straight across the whole range. I still need to check whether `MouseInput` counts y from the top or the bottom of the canvas, so that "up the graph" really means higher values.

A test should pin four successive double clicks to the four slots in that order. The time slots should take their value from X and the signal slots from Y. A fifth double click should move only the second signal ruler. The signal values should stay inside `SignalRuler.Range` even when y falls outside the canvas.